The levelSelect scene and the Dungeon scene each build the same option ring, the same cloud-save panel and the same exit dialog, and each has its own copy of that code. The save panel's assembly is also split up: one part is built inline in each scene, and the rest is finished off from another place. This makes it easy for the two scenes to drift apart, for example when a button is added to one copy and not the other. The goal is for these shared pieces to be defined once and used by both scenes, with no change to the objects either scene ends up with.

Right now the levelSelect builder sets m.Btns and m.BtnsBg, creates five buttons under the ring into m.optionMenus and a cloudBtn at (0, 120), and creates the Panel_quit dialog with its brickDown, yes, no and moreGames buttons. The Dungeon builder contains the same block again, word for word. The save panel is worse. Both scenes inline the Panel_SaveData creation along with saveBtn and loadBtn. The date label, the loading spinner and the close button are then added by SavePanelParts. For levelSelect that call happens inside LevelSelectGooglePlay, which has nothing to do with the save panel and also depends on m.savePanel having been assigned before it runs.

I'll put each piece behind one helper. The option ring needs to write several fields on the manager: Btns, BtnsBg, optionMenus and cloudBtn. A return value doesn't fit that, so the helper takes the manager and fills them in. The levelSelect and Dungeon managers are probably different types, so I'll type that parameter as dynamic, the same way the builders already treat m. Inside, I'll keep the ring in a local GameObject instead of reading m.Btns back, so the buttons aren't parented through a dynamic read.

The save panel and the quit dialog each produce a single object, so those helpers just return the GameObject. The caller does the assignment, as in m.savePanel = SavePanel(root) and m.exitPanel = QuitPanel(root). That matches how ShopPanel and OptionPanel are already used in the Dungeon. SavePanelParts becomes the full save-panel builder, and LevelSelectGooglePlay stops touching the save panel. One thing I have to check is order: in levelSelect the panel has to exist before LevelSelectGooglePlay runs. After this change that function no longer reads m.savePanel for this purpose, so order stops mattering there.

Positions, names, click handlers and the order in which children are created all stay the same. Sibling order or lookups by name could depend on creation order, so the helpers create things in the same order as before. The exceptions are the save panel and the quit panel in both scenes, which now get their buttons before savePanel and exitPanel are set, and that makes no difference. The "achivement" handler name is odd, but it has to stay as it is because it probably has to match a method on the menu manager.

A test should build both scenes and check that each manager's Btns, BtnsBg, five optionMenus, cloudBtn, savePanel (with saveBtn, loadBtn, date and loading set, plus a closeBtn child) and exitPanel (with brickDownBtn and the three buttons) are present and placed at the same coordinates as before. It should also check that each save panel has exactly one closeBtn, which proves the parts aren't added twice.